Asking the ValidHistoryService for the history of a field on a list that really has one, such as a host's own list of a case's names by period, does not work: an empty valid history apparently cannot be built. It should return the value with its ValidFrom and ValidTo periods.

The parameterless ValidHistoryList constructor passes ValidHistoryConstants.TypeName and a flag of true to the base class. It probably relies on the type being a database table from which the list's structure comes. A valid history is no table of any database, so any path that starts from an empty history probably fails or comes up without the needed columns. I will have the constructor hand the base a DataTable of its own. It will be named after the type and have ValidFrom and ValidTo as DateTime and Value as object, because the value can be of any field's type. The private constructor over existing data stays as it is.

How the service turns the source list's dates, such as DatumVon and DatumBis as JJJJMMTT integers, into DateTime still needs a look. The host check should pin down two things. Dateiname on the host's list should give one entry per period with the right dates. DatumVon, which has no history, should give none.